The drawing-properties code reads awkwardly. In GetCustomProperties the local holding the active document's database is called `databaseFromCommandLine`, which is misleading because it is not taken from the command line. Elsewhere a temporary variable exists only to be returned. Tidy both so the code is easier to read, with behaviour unchanged.

GetCustomProperties takes the database from `Application.DocumentManager.MdiActiveDocument.Database`. It then walks `SummaryInfo.CustomProperties` with an IDictionaryEnumerator and fills a string dictionary. The local is named `databaseFromCommandLine`, but nothing about the command line is involved, so the name misleads anyone reading it. I'll rename it to the short, conventional `db` and update its one use. I'm keeping the separate declaration and assignment rather than folding them into one line, so the edit stays small. Further down, a WelmenoDrawingProperties is built from Language, Grid and Creator, stored in `result`, and returned straight away. Returning the constructed object directly removes the pointless temporary.

Both edits are purely local. The renamed variable is declared inside the method, so no other code depends on its name. Argument order and the enumeration logic stay the same, so no tests need to change. Existing behaviour, if it is covered at all, should still pass as is.